The K key handler in KeyContentTest encrypts a sample string with DES and decrypts it again, but both results are thrown away once the handler returns. Nothing outside the method can check that encryption changes the string and decryption restores it. The results should stay on the component afterwards so the round trip can be checked.

Today the handler picks a random key row with UnityEngine.Random.Range(0, 199), passes it to DES.SetKeyContent, and stores DES.EncryptDES(str, keys) and DES.DecryptDES(strdes, keys) in locals. Because they are locals, the ciphertext and plaintext are gone as soon as the method returns, so a test that presses K and steps a frame has nothing to read. I'll make strdes and strdesdecodde private instance fields and assign to them instead of declaring new locals. I'd rather do that than add logging or a public return value, because it leaves the script's behaviour unchanged, and a test can read private fields through reflection. The InputTest byte count gets the same treatment, with its len local becoming a field.

The trailing index++ on the local stays untouched. A test should press K, step once, and then check two things: strdes is different from "xxsy904" and strdesdecodde equals "xxsy904". Because the key row is random, it should not assert any particular ciphertext.